Text alignment in our bitmap-font labels is passed to FontsBitmaps.TexturedGUILabel as a bare integer: 0, 1 or 2. The end-of-game screen, and the win, lose and upgrade screens, are full of these unexplained numbers, so a reader can't tell how a label is aligned without looking up the label routine. We want every call site to state its alignment by name, with on-screen layout left exactly as it is today.

In cScreenGameEnd both TexturedGUILabel calls pass 0 as the final argument: the one that draws _text over m_backgroundTitle and the one that draws "NEXT" over the rRight button. Elsewhere the same parameter gets 1 or 2. cScreenUpgrade uses 1 for the "SHOP" title and the ball titles, and 2 for the money and experience lines. It looks like 0 centres, 1 left-aligns and 2 right-aligns, but nothing at the call sites says so. That needs confirming against the branches inside FontsBitmaps before I rely on it.

I'll give FontsBitmaps named alignment values: ALIGN_MIDDLE, ALIGN_LEFT and ALIGN_RIGHT. Each must hold the same integer its call sites already pass, so that rendering cannot shift. I'm keeping the integer parameter rather than switching to an enum. That way the signature and the returned Vector2 stay as they are, and any call I miss still compiles and still behaves the same.

In this file both calls become ALIGN_MIDDLE. The same replacement has to go through every other screen that passes a raw number: the win, lose and upgrade screens, and probably further callers that still need a search. A quick check on each screen should show that titles and button captions sit exactly where they did before.